The receiver bill screens misbehave in two cases. When the receiver bill list is the active screen, the code that picks the current list does not return that list. When a selection request carries an unrecognised mark, it is still processed with no mark. Both cases should be handled predictably.

The getter that resolves the current list returns ReceiverListManagerViewModel only when ActiveItem is an IReceiverBillDetailViewModel. Its comment says a list screen falls through to the other path with everything else, so when the receiver list manager itself is active, the getter does not hand it back. I am adding IReceiverBillListManagerViewModel to the same condition and rewording the comment. I am not reordering the branches, because the fall-through still has to cover null and any other item. A test should check that the getter returns ReceiverListManagerViewModel both for a detail and for the list manager, and still falls through for null.

In the selection handler, the final else sets selectMark to null and keeps going into the "add new bill" logic. That logic leaves an active detail alone when it is already in the new state. With a null mark, the later steps probably run against nothing meaningful. Returning early from the else is simpler than guarding every later use of selectMark. A test should show that an unrecognised request leaves ActiveItem unchanged.